The freshness check inside WorldOps allocates two throwaway empty lists every time it runs in the "already removed" case, only to loop over nothing. The check probably runs often, so this garbage is wasted work. The check's results must not change.

Today the local Fresh function first confirms that the local planet, the player's factory and the optional stillRequested callback still line up. It then loops over roots and then over removals, each replaced by a freshly made empty List of ObjectStamp when removed is true. In that branch the ternary allocates two empty lists per call just so the foreach bodies never run. Those are pure allocations with no effect, and since this check probably gets re-run while an operation is pending, they add garbage pressure for nothing.

The simplest fix is to wrap both loops in a single check on !removed and iterate roots and removals directly. The miner and isolated-retirement tests, and the Still and InReach tests, stay exactly as they are. The sites loop still runs in both cases. Array.Empty or a cached static empty list would also avoid the allocation, but a plain branch is clearer. A test should confirm that Fresh(true) skips the root and removal checks but still rejects stale sites, and that Fresh(false) behaves as before.